Several loops in this view fill page lists from server results using a generic loop variable named `obj`. That hides what each item is, tournament user or match result. The wanted outcome is clearer naming so the code reads plainly, with no change in behaviour.

Right now two loops in this view copy server results into local collections. One copies `data.SelectedUserList` from `GetTournamentUsersList` into `selectedUsersTournamentList`. The other copies `data.MatchList` from `GetMatchResultList` into `matchResList`, which then becomes `lstOldResult.ItemsSource`. Both loops name the element `obj`, so a reader has to look at the collection to know what is being handled. I'm renaming them to `user` and `match`. This fits the same naming cleanup elsewhere, such as `obj` to `user` in a team-list handler, `ct` to `popup`, and `file` to `field`.

This is a pure rename inside each loop's scope. I need to check that neither `user` nor `match` is already declared in the enclosing method, since C# would reject that as a conflict. The null checks, the collections being filled and the item source assignment stay as they are. No test should see a difference. Building, then checking that both lists still fill as before, is enough.